The contact picker's loading routine writes contacts straight into the list the UI binds to, and it also clears and searches that same list. The loader should fill the complete, unfiltered contact collection, so that what the user sees can be derived from it, for example a filtered or searched view, without the loader's clears and inserts fighting with whatever the visible list currently holds.

Right now ReadContacts clears Items on the main thread, then for each contact id it looks up the existing ContactPickerItem with Items.FindIndex. It computes an insert position just after that contact's existing entries by skipping past itemPos and counting the following entries with the same ContactId, and then it either AddRanges or InsertRanges into Items on the main thread. If Items is the displayed and possibly filtered list, those lookups and position calculations use whatever subset is visible. FindIndex could fail to find a contact that is only filtered out. Insert positions would be computed against the wrong sequence, and a clear would wipe the user's view mid-search. The loader really owns the full data set, which the class seems to keep as allItems.

So I'm pointing every read and write in this method at allItems: the initial clear, the FindIndex and indexed cast, the Skip/TakeWhile count and the Count bound, and the AddRange/InsertRange. Mixing the two lists anywhere would give an index from one list applied to the other, so consistency across the whole method matters more than anything. The mutations stay marshalled through InvokeOnMainThreadAsync as before. Whatever projects allItems into Items (filter or refresh logic) still needs a look, as does whether allItems supports FindIndex, AddRange and InsertRange the way Items did. A test should load several contacts with multiple data rows and assert that allItems groups each contact's entries contiguously after its ContactPickerItem, even while a filter is active.